Some recipients never get their addresses collected. Three spots in this code add a recipient's (or a distribution-list member's) SMTP address only when one of two user-type checks matched. An entry that is already a plain SMTP address entry, such as a one-off internet address, fails both checks, so nothing is added and it silently drops out of the results. Plain SMTP address entries should pass too, in the member loop and in both recipient loops, so that every real external address is captured.

Each of the three checks asks for isAsserted and then Olnewusr || OlLocalUsr || OlLocalUsr. OlLocalUsr is written twice, so the third operand adds nothing and only two conditions really decide the outcome. The comments say so too: a recipient that matches neither comparison adds nothing and gets no SMTPAddress fallback. A recipient whose AddressEntry has user type olSmtpAddressEntry matches neither flag, so its SMTPAddress is never read. The duplicated OlLocalUsr looks like a slot that was meant for a third test and was never filled.

I'll replace the redundant third operand with a direct check that the entry's AddressEntryUserType equals rdoAddressEntryUserType.olSmtpAddressEntry. For members this reads exitem.AddressEntry. For the two recipient loops it reads recipient1.AddressEntry. I'll test the type inline rather than add another flag, because each loop sets Olnewusr and OlLocalUsr in its own region. Reading the value at the condition keeps each fix to one place per site and leaves those regions alone.

One edge case is a null AddressEntry. Short-circuit evaluation helps only partly. isAsserted is evaluated first, and the comment says it is true whenever the entry was non-null, so a null entry probably fails there before the new check runs. The new check also runs only when both flags are false. I still need to confirm how isAsserted is set in each loop before I rely on that. The existing null filter on SMTPAddress stays as it is. I'll update the nearby comments so they name the SMTP entry as a third way through. A test should cover a one-off SMTP recipient, both as a direct recipient and as a list member, and show its address gets collected. It should also show that an entry of some other unmatched type still adds nothing.